When a user picks a CR5000 board together with one of its sibling files (for example the library), that sibling gets added to the board's output list a second time. The board's file list should name each file only once, so that nothing is imported twice.

When Internal_CreateImporterFile builds the importer file for a board, it already collects the sibling library and rules files into the board's file list. When a sibling is then processed on its own, the controller's loop over the files already in the import finds the board by its SourceFileExtBoard extension. It calls fullFile.FileNames.Add(argFilePath) with no check, so the library ends up in the list twice. The fix is to add the path only if FileNames does not already contain it, and to keep the break after the first board. I leave the loop as it is and do not dedupe later, because the duplicate only appears at this one spot. Contains compares exactly, so a path that differs only in case or form would probably still get through. That is worth a look later.

The test extends the existing case. After asserting the board's three outputs (board, library, rules), it creates the importer file for the library and asserts that Get_OutputFileCount on the board is still 3.